When the experiment trigger input is already high at the moment acquisition starts, it should not count as an experiment start. Only a genuine rising edge afterwards should raise the start event. Otherwise a line left high from an earlier run could falsely begin an experiment. This behaviour needs a regression test so it stays pinned down.

The only change is a new test, so I am not touching the source. I am pinning down how `Source` handles the experiment trigger when `ExperimentTriggerSource` is `DigitalIn`. The test uses the replay data source with bit 0 of the digital input as the trigger. I push one block where that bit is high on every sample and expect `EvtExperimentStartTriggerFound` not to fire. I then push a second block where it falls and then rises, and expect exactly one start. This means edge detection has to treat the level before the first sample as unknown or high, not as low. Whether `Source` already does this, I still need to check.

I am testing through the public `Push` and `Start` path, the same way the neighbouring test checks streamed positions. That covers the behaviour that matters without depending on internal state. Splitting the data into two pushes also lets the test check the start count after each block. Counting the starts, rather than just checking that one arrived, catches a spurious fire on the first block.